The cash drawer's status watch polls the serial port on a background worker, but OpenDrawer and ReadDrawer use the same port from the caller's thread with no coordination. When a caller opens or reads the drawer while a poll is running, the two can collide on the port and fail with a spurious error. Also, restarting the watch right after stopping it can leave the new watch broken, because the old worker finishing late interferes with it. Callers should be able to open and read the drawer while the watch runs, and stop/start should always leave one working watch.

Today OpenDrawer initialises the port if COMattiva is false, opens MSCOMM1 if needed, writes the ESC 'p' kick bytes, and then closes and disposes MSCOMM1 on both success and failure. ReadDrawer calls LeggiStatoDrawer directly. The status worker does the same in its loop: it saves StatoDrawer, calls LeggiStatoDrawer, and compares the result with the old value. None of these paths coordinate. The class also holds shared fields for the exchange, RispostaRS232 and WaitRispostaRS232.

So the failure is a plain race. If the worker is partway through a status query when a caller runs OpenDrawer, the caller can write into the middle of that exchange, or dispose MSCOMM1 while the poll is still waiting on it. A ReadDrawer from the caller at the same moment as a poll also shares the same response fields. Either side can then report a failure that has nothing to do with the hardware, and COMattiva gets cleared as a side effect.

I'll add one private lock object for the serial port and hold it for each whole command. OpenDrawer gets the lock around its entire body, from the pulse-default fixup through the close and dispose. That way nobody sees the port after it has been opened but before the command is written, or after it has been disposed but before COMattiva is consistent. ReadDrawer and the worker take the same lock only around their LeggiStatoDrawer call. The worker therefore holds it for a single poll, not across its wait between polls, and a caller blocks for at most one exchange. The worker's state-change check and notification stay outside the lock. A boolean such as WaitRispostaRS232 could look like a ready-made guard, but a check-then-set on a bool is not atomic between threads. Stopping the worker around every OpenDrawer would also work, but it is heavy and runs straight into the restart problem below. Locking at the call sites rather than inside LeggiStatoDrawer keeps the boundary visible where the port is used. I still need to check whether LeggiStatoDrawer is called from anywhere else that would need the same lock.

The second problem is in CheckSt_RunWorkerCompleted. It sets CheckStBusy to false and then acts on ChiudiCheckSt, which either ends the restart loop or continues it. StartCheckStatus probably assigns a fresh BackgroundWorker to CheckSt, so I need to confirm that. If so, a StopCheckStatus quickly followed by StartCheckStatus lets the old worker finish its current poll and raise its completion afterwards. That completion then clears the busy flag and applies stop or restart logic to the new watch. The fix is to ignore completions whose sender is not the current CheckSt. The stale worker simply ends, and the new one carries on unaffected.

Edge cases: the lock is a Monitor, so it is reentrant on the same thread and a nested call from within a locked section will not deadlock. The final return of blRisposta is inside the lock, which C# releases correctly. The write-failure branch in OpenDrawer still closes and disposes under the lock, so the next poll will see COMattiva false and reinitialise cleanly.

The test should extend the existing watch test. After the first "APERTO"/"CHIUSO" transitions, it should call ReadDrawer and OpenDrawer back to back from the test thread for about three seconds while the worker keeps polling, and assert each call succeeds. The ErroreDescription should be the assertion message so that any collision is visible. It should then call StopCheckStatus and StartCheckStatus immediately, and assert that the restarted watch still reports a new "CHIUSO" after the restart point. That shows the late completion of the old worker did not kill the new one. Finally it stops the watch.